The advanced driver details panel still checks the driver's audio keyframe type and stop button behaviour against old value names. Those values in the shared driver metadata are being renamed and reorganised. The panel needs to use the current values so that it still builds, shows "Trigger Event" when it should, and hides the stop button row when the driver has no stop behaviour.

Right now, for drivers on version "0.8.0d1", the panel shows the audio keyframe row. It labels it "Trigger Event" when sharedSerialAPIMetadata.audioKeyframeType equals a top-level AudioKeyframeType.TriggeredPlayback. It hides the stop button row when the controller is not live, not handshaken, or its stopButtonBehavior is StopButtonBehavior.None. The shared metadata enums are changing. Relay type's "none" becomes Unsupported, and stop behaviour now takes values like Pause and Disconnect from the modules request. So the old names probably no longer exist, and this file will fail to build. I'll point the audio check at SharedCalveVanAPIMetaData.AudioKeyframeType.TriggerEvent and the stop check at StopButtonBehavior.Unsupported. That keeps the meaning of both branches and only renames what they compare against. I won't add a new special case.

The three-part stop condition stays as it is. A live, handshaken driver reporting Pause or Disconnect should presumably still get the row, which lives in the branch that follows. I still need to check every other place that reads these two fields, since more files use the renamed enums. A test should pin two things down. A driver with TriggerEvent must show "Trigger Event", and the stop row must be hidden for Unsupported and for any controller that is not live or not handshaken.